The scene builder only produces the bare Login and Main scenes. The role-creation step of Login is an empty stub. Main builds the hall, but none of the pages the hall switches to by name. There is also no way to build the Fight scene. Each upcoming job needs its own pages: team, bag, map, competition, social, shop, events, star craft, guides, role creation and the match. Those jobs should be able to add their pages without all editing the same class body and colliding with each other.

Right now `Scenes.Build` dispatches "Login" and "Main" only. An unknown name builds nothing and says so on stderr, so "Fight" falls through even though the comment already plans it. `LoginCreateRole` has an empty body. `MainScene` builds the hall paths and then the inactive "Scripts" object carrying `HomeCtor`. Nothing under UI Root/Main exists for `Tools.UISwitch` to switch to.

Each job owns a different area, so I want each area's pages to live in its own file. I'll make `Scenes` a `static partial class` and declare partial methods: `CreateRolePage`, `FightScene`, and one `*Pages(GameObject main)` per area. Partial methods without an implementation compile away, so the build stays green before any area file exists. Each job then supplies its own body.

The alternative is ordinary static methods filled in here, or a registry of page builders. Ordinary methods would force every job to edit this file. A registry adds indirection that this simple builder doesn't need. Partial methods must return void and can't be turned into a delegate unless they have an implementation. That fits, because these are fire-and-forget builders.

Ordering matters. The page calls go after the hall paths and before the "Scripts" object is created and activated. That way the pages already exist when `HomeCtor` wakes and looks them up, and `scripts.SetActive(true)` and `hall.SetActive(true)` stay last. Adding the "Fight" case to `Build` means the name is no longer reported as unknown. Until `FightScene` is implemented, though, it silently builds nothing, so the stale "Still to come" comment for Fight still needs a look.

A test should build "Main" and check that the hall and Scripts still come out the same. Once area files land, it should check that each page appears under Main with its view component before `HomeCtor` runs. It should also check that `Build("Fight")` doesn't hit the unknown-name branch.